The outbound and receive-forward address type lists break once an address type ID has more than one digit. The permission key built from the ID gets cut short or fails to convert, so users lose access to types they are allowed to use, or the query errors. Both lists should check the right permission for every address type ID, whatever its size.

Both list queries, Sql_Get_OB_AddrType_List and Sql_Get_RecvFwd_AddrType_List, build a permission name for each row of dbo.fxtb_Address_Types by appending the ID to a prefix, 'SEND.CTRL.USER_' or 'RECV.CTRL.USER.FORWARD_'. They pass that name to dbo.fxfn_User_Permission_get and keep only rows where xIsAllow = 1. The ID is converted with CONVERT(varchar(1), xAddressTypeID), which holds one character. In SQL Server, converting an integer too long for the target varchar gives the placeholder '*' rather than the digits, so ID 10 or higher probably turns into a key like 'SEND.CTRL.USER_*'. That key matches nothing, or the wrong thing, and the type drops out of the list.

I'll widen the target to varchar(11), enough for any int including a minus sign, so the full ID always ends up in the key. I could drop the length or switch to CAST, but an explicit length keeps the pattern as it is and matches the column's probable int type. The same expression appears in both queries, so both get the same change. Other queries elsewhere likely build keys the same way and still need a check. A test should pin down that an address type with a two-digit ID appears when the user holds the matching permission, and that single-digit IDs behave as before.